The Google sign-up scenario test currently stops once Greta reaches the GDPR page, having only checked that her name and the Google flag are set. It never proves that a user who starts with Google can actually finish registering: accept the terms, give and confirm a phone number, fill in her details, and end up logged in with her Google email. The test should cover that whole path so a regression anywhere along it gets caught.

Right now the scenario injects a Google ID token through DORVENO_GOOGLE_ID_TOKEN, clears it in the finally, waits for GDPRPage, and checks FirstName "Greta" and IsGoogle on the LorreVikProfile. After that it goes straight back to the login page to try the Facebook login. So nothing shows that the Google-seeded profile survives the rest of registration. I'd rather extend this test in place than write a new one: the Google state it needs is already set up here, and building it again elsewhere would mean copying the token setup.

I'll drive the view models the way the other steps in the suite probably do, inside _app.Do. On GDPRViewModel I run SelectAcceptedCommand for both GdprTermsCell1 and GdprTermsCell2, then NextStepCommand. I give SubscribePhoneNumberViewModel a phone number and wait for CheckPhoneNumberPage. There I enter the code from _app.Server.LastSmsCode for that same number through the existing Enter helper and move on to RegisterNamesPage. I set GenderValue and execute Register, then wait for GDPROptins. Every wait carries ScreenReader.Read() so a failure shows what the screen said. The check that matters most is the last one: Email on the shell user must equal "greta@example.com". That value has to come from the Google account, since nothing in this flow enters an email. The Facebook part that follows should probably still work, but I should run it to confirm, since the user now ends up logged in before it starts.